The chord handling in the gesture engine is hard to follow because its local names are misleading. In the key-down path, a flag called `fromMenu` actually means "the Start menu mask must be sent", and the list called `held` collects chord reports, not held keys. In the key-up path, the report list is called `down`, and the loop variable has to be named `down0` to avoid a clash. Elsewhere, a cancellation source is named `c0`. Please rename these so each name says what the value holds. Behaviour must not change at all.

In `OnChordKeyDown`, the lock loop walks `_byVk`. For each chord whose down set changed, it adds the shortcut id and a snapshot of `downs` to a list named `held`. When both parts `m1` and `m2` are down, it records `completed`. It also ORs into `fromMenu` when both parts are down, the set changed and one part is 91 (the Win key). After the lock it sends `StartMenuMask` if `fromMenu` is set, and emits each entry through `EmitChordKeys`. `fromMenu` reads like "came from the menu", but it is really "the mask is needed", so I'll call it `needMask`. `held` is confusing because `OnChordKeyUp` uses `held` for the returned vk of a held chord. These entries are reports for the frontend, so `reports` fits.

`OnChordKeyUp` builds the same kind of list under the name `down`. That forces the deconstructed tuple element in the emit loop to be `down0`. If I rename the list to `reports`, the loop can use `down` cleanly, and the two methods read the same way. I leave the `held` return value in this method alone, because there it really is the held chord's vk.

In the hold-cancel branch, `c0` becomes `cts`, the usual name for a `CancellationTokenSource`. The `_pendingHold.Remove` and `Cancel` logic stays identical. I considered pulling the shared report-then-emit-outside-the-lock pattern into a helper. The two loops differ, though: key-up skips empty ids because those chords are no longer registered, and key-down sends the mask first. Keeping this purely a rename keeps review simple.

Every renamed name is local, so nothing outside these methods has to change. I need to check that `down` doesn't shadow anything in `OnChordKeyUp`'s scope once the list is renamed. The existing `downs` from the lock loop is out of scope by then. For tests, the existing chord tests should pass unchanged. These are worth confirming: the mask is sent once per changed Win chord and not on auto-repeat, and unregistered chords are not reported on key-up.